Several private helpers in the STL-to-CAD/CAM-case importer take `object` parameters and cast them back to `string`, `string[]` or `ICadCamEditorResult` at every use. The result also has redundant `(IMediaInfoSource)` and `(MediaInfo)` casts on null returns, and variable names like `flag` and `nullable1` that say nothing. The compiler cannot catch a wrong argument type, and each cast hides what the code actually handles. Please give these helpers their real parameter types and meaningful local names. Import behaviour must stay exactly as it is today. This matches the same cleanup across the other file importers.

Today `IsValidPath` takes an `object` and casts it to `string` three times: for the emptiness check, for the case-insensitive ".stl" suffix check and for `File.Exists`. `CreateContainerFromSingleFiles` boxes each `filePaths[index]` to `object` only to pass it in. `ReadStlDataFromFiles` takes both the path array and the adjustment settings as `object`. It casts them to `Array` for the loop bound and to `ICadCamEditorResult` for every `MeshSettings` access. For the load it casts to `object[]` and then applies `as string`. The call site boxes `filePaths` and `adjustmentSettings` with explicit `(object)` casts. There are also conditional and null returns with explicit casts the compiler does not need, a boolean named `flag`, and a nullable length named `nullable1`.

Nothing is functionally broken. The problem is that the signatures lie about what the methods need. If a caller passes the wrong thing, it compiles and only fails at runtime with an invalid cast, or worse, `as string` quietly yields null and `StlReader.Load` gets a null path. So I am typing `IsValidPath` as `string`. `ReadStlDataFromFiles` takes `string[] filePaths` and `ICadCamEditorResult adjustmentSettings`, and every cast goes away. I am renaming `flag` to `acceptedForImport` and `nullable1` to `keyLength`, and dropping the casts on `null` and on `new SingleMediaInfoSource(...)`. The compiler infers the conditional type from the non-null branch.

I could instead keep the `object` signatures and swap the hard casts for pattern matching with explicit failure. That keeps the weak contract and adds branches that can never be taken, because every caller already holds the concrete types. Typing the parameters moves the check to compile time and makes the calls read straight. I am keeping the length-then-`AreEquals` condition in the settings lookup as it is, including its non-short-circuit `&` between the value and `HasValue` checks. Only the variable name changes, so the evaluation order the nearby comment describes still holds.

I need to confirm the semantics really are identical. The old `(object[])` cast on a `string[]` works through array covariance, so indexing `filePaths` directly gives the same element. Because the element was already a string, `as string` never changed anything. `(Array)filePaths).Length` equals `filePaths.Length`. The assertions about non-null `MeshSettings` and one setting per file keep their conditions. The rejected-mesh path still skips both the read and the `acceptedOrderedMeshSettings.Add`. A null `adjustmentSettings` when `stlDataAlreadyAdjusted` is true fails at the same first `MeshSettings` access as before, now as a null dereference rather than after a no-op cast.

These helpers are private, so their only callers are in this class. I still need to check that nothing else reaches them indirectly. The other importers in this namespace are getting the same treatment: the raster-image helpers with `IStreamProvider` and `IMediaFactory`, the DICOMDIR finding helpers, and `MultiMediaInfoSource`. I want those to compile together and read consistently.

Since behaviour should not move, tests should pin it down. `IsValidPath` must accept an existing file whose ".STL" suffix is in any casing. It must reject null, an empty string, a non-.stl extension and a missing file. One invalid path among several must make `CreateContainerFromSingleFiles` return null. For `ReadStlDataFromFiles` with adjusted data, three files with the second rejected must give two outputs and two accepted settings, in file order. A settings count that differs from the file count must trip the assertion. For `TryGetSettings`, the lookup should hit only for a key of equal length and equal content, and otherwise return false with null settings.